The mark distribution chart still builds its X axis from the mark system's old MinMark and MaxMark members. The mark system now speaks of worst and best marks. The chart's grid spacing and fixed axis range should follow those bounds, so it keeps building and matches the other reports.

Right now the X axis turns off auto grid and sets GridSpacing to _markSystem.MinMark. It pins WholeRange to MinMark and MaxMark with no side margins, so the custom labels from GetAxisLabels line up with the range ends. The mark system API is moving to WorstMark and BestMark. Other code is switching the same way, for example the Y axis maximum and the tolerance check that now use BestMark. This chart has to follow, so I swap MinMark for WorstMark and MaxMark for BestMark in both places and leave the rest of the setup alone.

The risk is direction. I am assuming WorstMark is the low numeric end and BestMark the high end, as MinMark and MaxMark were. I still need to check that for mark systems where a lower number is the better mark. If the order flips, MinValue ends up above MaxValue, and a grid spacing equal to the worst mark could jump from 1 to something like 5 or 6. A test should pin down the whole range and grid spacing for a 1-to-5 scale and for an inverted scale.